The audio layer names used by callers make it unclear which channel a sound plays on. In this weapon, pull and fire sounds go through AudioManager.AudioType.ACTOR, an alias that hides that it is really the weapon layer. Callers should name the actual layer directly, so the alias types can be retired.

Right now this weapon's ResetPullState and Fire play pullAudioName and fireAudio on AudioManager.AudioType.ACTOR. That is only a nested constant equal to LAYER_WEAPON. The same indirection shows up elsewhere: Group maps to the ammo and death layers, Type.SOUND_EFFECT to the sound-effect layer, and View.VIEW_FIGHT to the background layer. The names say nothing about the layer. A reader has to open AudioManager to learn that "ACTOR" means the weapon channel, which is also the one the drag code stops when a Moved touch has not moved.

I want every caller to use the LAYER_* constants and then delete the alias types outright, rather than keep them as deprecated wrappers. So this file has to switch both Play calls to AudioManager.LAYER_WEAPON. The drag, ammo, death, scene and model files need the same treatment, or the build breaks. The values are identical, so nothing should sound different. A compile plus a quick check that pulling and firing still play and stop on one shared channel is enough.